Undoing or restoring a sheet's layout today brings back row heights, column widths, hidden and pinned rows and columns, outlines and defaults. It does not bring back merge policies, merged blocks or page breaks, so after an undo these can stay in their changed form. Inserting or deleting rows or columns also shifts sizes but leaves per-row and per-column merge policies and auto-height rows at their old indices, so they end up attached to the wrong rows. The layout should save, restore and shift all of these together, so that undo and structural edits keep the sheet consistent.

The layout's SaveState today copies rowHeights, columnWidths, the hidden and auto-height bitmaps, the pinned sets, the outline levels and the two defaults into a private State object, and RestoreState puts them back. Merge policies (rowMergePolicies, columnMergePolicies), the blocks in MergedCells, and RowBreaks and ColumnBreaks are not in State. A layout undo therefore leaves merges and breaks as the failed or undone action left them. This matters now because cell shifting on the worksheet is about to rebuild MergedCells from scratch and can refuse up front with a failed result. Any action that saves and restores layout state needs all of these parts to round-trip.

For saving, I copy the two policy dictionaries. I take every merged block with MergedCells.Find over the whole sheet, from 0,0 to int.MaxValue, and materialise it to a list so later edits do not change the snapshot. For breaks, I walk each break collection by index up to Count and store the Break items as two lists in an array, rows first and columns second. On restore I clear MergedCells and merge each saved Reference again using Row, Column, Row2 and Column2. I clear each break collection and call SetBreak with each break's Id and Attributes. I reuse the existing Replace helper for the policies, so I make it generic over the value type rather than write a second copy for MergePolicy. One thing still needs a look: whether the saved Break objects are shared with the collection and altered later. If SetBreak or the collection's Shift changes the instances instead of replacing them, the snapshot would drift, and I would need to copy the values.

Shift has the same gap. It rebuilds the size dictionary inline: keys below index stay; on delete, keys inside [index, index - count) are dropped; other keys at or after index move by count. Merge policies are also keyed by row or column index but are never moved, and autoHeightRows is never shifted either. I lift that loop into a generic static ShiftKeys over Dictionary<int, T>, which finishes with Replace. Shift then calls ShiftKeys for both the sizes and the policies. This avoids duplicating the loop. Doing it with an in-place update would be risky, because keys would collide while the dictionary is being changed. I add ShiftBits on autoHeightRows for the row case only, since there is no column counterpart. The breaks and merged-cell handling in Shift stay as they are.

Edge cases I need to handle. A delete whose range covers a policy key drops that policy, which matches how sizes behave. An insert pushes keys past the old end without any clamping, same as sizes today. A restore with empty merge and break lists must still clear the current ones, which the Clear calls cover. Since State is only built by SaveState, the new fields are never null on restore.

Elsewhere, the worksheet's ShiftCells now returns an ActionResult. It refuses when a merge straddles the band, then clears and re-merges the mapped blocks. Callers that record undo should take the layout snapshot before that step. That wiring lies outside this file and still needs a check.

Tests should pin down several things. First, a save, then merges, breaks and policies changed, then a restore gives back exactly the original merges, break ids and attributes, and policies. Second, deleting rows drops the policies inside the deleted range and moves later ones up by the count. Third, inserting moves the auto-height flags down. Fourth, an insert or delete of columns leaves row policies untouched.